Several places in the plugin hold leftovers that do nothing. There are unused locals, duplicate path variables and throwaway temporaries that exist only to be returned. There are also redundant ToString calls and casts. They clutter the code and produce compiler warnings. Clean them up without changing any behaviour.

In the MasterConfig constructor, a Utility instance named cUtil is created and never used. The constructor also builds sPathX with exactly the same Path.Combine of the repository directory and "leg_master.ini" as sPath. Only sPath feeds the File.Exists check and the fallback to the "leg_master_<module tag>.ini" lookup. The spawn loader makes the same duplicate with "leg_spawn.ini". I'm deleting cUtil and both sPathX variables. sPath, the File.Exists test and the fallback order stay exactly as they are.

The same sweep covers the other files. Temporaries that are assigned and immediately returned get returned directly. ToString() calls on values that are already strings go away, and the (uint) cast on a literal 0 for Faction goes too. None of this should change the results. I still need to check that nothing else reads sPathX and that creating a Utility had no side effect worth keeping. A quick test should confirm that leg_master.ini and leg_spawn.ini still load from the module folder first and otherwise fall back to the tag-named file.